During onboarding rolls 4 to 9, the first-time "right" or "wrong" message disappears on the very next update instead of staying up, so players barely see it. It should remain visible until the player starts the next spin.

In OnBoardingManager, the shared case for rolls 4 through 9 calls stateProgression(STATE_PROGRESS.CLEAR) unconditionally on every update. The first-time messages, RIGHT_FOR_THE_FIRST_TIME and WRONG_FOR_THE_FIRST_TIME, are only set from the BETWEEN_RUNS block that follows. So once one is shown, the next update clears it straight away, and the message only flashes.

The smallest fix is to skip the clear when lastState is one of those two first-time states. The message then stays until something else replaces it, which should be the next spin. I could instead move the clear inside a machineState check, but the other states for these rolls still want the per-update clearing, so guarding on lastState is narrower. I still need to check what moves lastState away from a first-time state at spin start. If nothing does, the message could stick for good. A test should confirm the message persists across updates while BETWEEN_RUNS and is cleared once the next spin begins.